The INN checksum check throws a FormatException when the string contains any character other than 0–9, for example a letter O typed in place of a zero. It should answer false, so that such input reads as an invalid INN rather than as a crash.

Today this checker returns false for any length other than 10 or 12, including an empty string, and throws on a null inn. Inside the 10-digit branch, however, it parses each character with int.Parse(inn[i].ToString()), so a non-digit raises FormatException instead of producing an answer. The existing comment there even records that behaviour. Probably the 12-digit branch parses the same way. The callers want a yes or no, and a letter among the digits is an ordinary user typo.

I'd rather reject any character outside '0'..'9' once, before the length branches, than wrap the parse in int.TryParse at each site. A single check covers both branches. It also refuses things that a per-character parse might let through, such as other digit scripts. I'll keep the null behaviour as it is and update the comment. The other INN validators in the wizard and the CSLA rules need the same guard. A test should feed an input like "77O7083893" and expect false rather than an exception.